Several identifiers in the harpoon and player code are misspelled. The Harpoon class has a "HartoonReset" event, a "targgetObject" delegate parameter and a local called "wordPosition". Other scripts have their own typos. These names make the code harder to read and search, and they keep spreading to every subscriber. Please correct the spelling throughout without changing any gameplay behavior.

In Harpoon, the reset event is declared as HartoonReset. It is raised in two places: the reset routine and the branch in FixedUpdate that hides the sprite and snaps the harpoon back to _startTransform. The CollisionWithObject delegate names its parameter targgetObject. ShotDirection stores the mouse's world point in wordPosition. None of these is a bug, but HartoonReset is public API. The player script subscribes to it in OnEnable and unsubscribes in OnDisable, so I have to rename the event and both subscriptions together or the build breaks. The parameter rename is harmless to callers because C# delegates bind by position.

I am choosing plain renames over adding aliases or obsolete shims. Every subscriber lives in this project, and a leftover alias would keep the typo alive. While I'm at it, I'll fix the sibling typos too: _targgetObject in the player, StopCancelesAction in the input manager, ResetHarpoonParametrs and wordPosition in TestingHarpoon, _isAtract and targetTransfrom in TestingPlayer, and _stopСoefficient. That last one contains a non-Latin letter and is easy to miss when searching, so I'll check it carefully. The StopCancelesAction subscribers probably need updating too. Since behavior shouldn't change, the check is that everything compiles and that shooting, reset and attraction still work as before.